ShopMaster payments in the bartender app are rejected when the amount due has more than two decimals: the terminal reports the amount in whole cents, so it never exactly equals the raw amount due. Payments should match on the cent-rounded amount. Resources tied to the ShopMaster session should also be released once the user confirms with OK.

Right now the payment check compares the returned `result` directly with `mAmount`. When `mAmount` carries sub-cent precision, probably from price or discount calculations, the values never match, so a correct payment is treated as a failure. I'll round `mAmount` to two decimals inside the comparison by multiplying by 100, rounding to zero places and dividing by 100, using decimals throughout. Changing `mAmount` itself might affect other uses of it, so I'd rather not. `Math.Round` on decimal uses banker's rounding by default. A value of exactly half a cent rounds to the even cent, and that still needs checking against what the terminal charges.

In the OK path, after `UpdateTransaction` and setting `IsOkButtonPressed`, I call `Dispose()` before the window is closed. That way the ShopMaster connection is released. I still need to confirm that `Dispose` can safely run twice if the close path also disposes. A test should cover an amount like 12.345 against a result of 12.34 and assert the payment is accepted.